Several test classes each carry their own copies of the same small native helpers: allocating objects, looking up a dialog's controls, reading members by offset. The copies differ in names and signatures. I want one shared set, so tests read alike and a fix lands once.

Right now DialogTests defines its own New, Control and Text, and WindowTests, SensorDialogTests, MeasureDialogTests and DataTests repeat close variants. WindowTests names them Ctl and T. DialogTests' Text takes a bare pointer, so callers write Text((byte*) dialog + 168). Others take a pointer plus an offset. The bodies are the same code over Module1.malloc, Module1.DlgItem, Module1.Wnd and CStringGet. I'm moving them into one internal static class that each test class pulls in with a using static. That keeps call sites short, which a base class would not do for classes that are already separate, with no inheritance. Per-file partial classes would not help either.

For DialogTests this means deleting the three local helpers. The Text call sites change to the (pointer, offset) form, so Text(dialog, 168) and Text(dialog, 276) read the same members as before. WindowTests renames Ctl to Control and T to Text and keeps its own W and Enabled. I should check that WindowTests' own Enabled does not clash with the shared one when both are in scope. TextDataTests already imports DataTests statically, so it probably also needs the new import for New. No behaviour should change, and the existing tests passing unchanged is the check.